When an existing animal is edited and saved, the app writes the changes to the repository without any validation. Invalid input in the edit form can therefore be stored, although the same input is rejected when a new animal is added. Updates should go through the same validation as inserts, and nothing should be saved if validation fails. The identity-related fields must stay exempt on update: the seven- and five-digit ear numbers, birthdate, father BIC, father number and father name. Existing records may not match today's formats, and users should still be able to save other edits.

Right now the save path branches on `_viewMode`. For `ViewMode.UPDATE` it calls `_animalsRep.UpdateAnimal(_currentAnimal)` directly. If the call returns more than zero, it shows the "animal updated" toast and raises the action event. `DataAreValid()` is never consulted on that branch, so whatever is in the view goes straight to the database. The insert path is the one that relies on validation, and updates should be held to the same standard.

The fix is to wrap the update call in `if (DataAreValid())`. The toast and `OnRaiseActionEvent` stay inside the inner success check. A failed validation shows its error dialog, because `DataAreValid` already does that itself, and returns without touching the repository. Reusing the one validator is better than writing a second, update-only one. Two validators would drift apart, and most of the rules should apply in both modes.

Some rules cannot apply unchanged on update. Among them are the regex checks for the seven-digit ear number (`^\d{7}$`) and the five-digit ear number (`^\d{5}$`). Others are the optional birthdate check, the father BIC (`^\d{0,2}$`), the father number (`^\d{0,8}$`) and the father name length limit of 10. Records that already exist may hold values that fail these checks, and blocking every edit of such a record because of them would be a regression. So I add `&& _viewMode != ViewMode.UPDATE` to each of those conditions. The alternative is to split the method or pass a flag in. Extending the conditions is smaller, and it reads locally at each rule. The other checks in `DataAreValid`, between the birthdate and father checks and after the father name, keep their current form. They therefore now start to apply on update too, and I still need to look at whether any of them would reject legitimate existing data.

There are edge cases. In update mode the birthdate block is skipped whole, so an unparseable or future birthdate will not stop the save. The regexes are still evaluated in update mode, and only the result is ignored. If any of these view properties can be null, `Regex.IsMatch` or `.Length` would still throw. The father name access already did that before this change, so it is no new risk, but it is worth a look. Validation also reads from the view while the repository saves `_currentAnimal`. I should probably confirm that `_currentAnimal` has been filled from the view before this point in update mode.

Tests should pin down the following. An update with data that breaks one of the rules still enforced must not call `UpdateAnimal` and must show the error dialog. An update whose ear numbers or father fields are badly formatted must still save and raise the event. In insert mode, every check must still reject bad ear numbers, birthdate and father fields as before.